When a NumericCsvFileReader is held as a plain CsvFileReader, its ColumnLabels come from the base reader instead of the generated "Column 1", "Column 2" labels for a file with a numeric first row. Code working against the base type should see the same labels, column count and keyed records as code using the derived type.

Right now CsvFileReader.ColumnLabels is a non-virtual property that returns Reader.HeaderRecord. NumericCsvFileReader declares its own ColumnLabels with a private setter, which only hides the base member. Through a NumericCsvFileReader reference the generated labels show up. Through a CsvFileReader reference the call binds to the base getter and returns the header record, which is wrong when the file has no header. Base members that read ColumnLabels, such as ReadRecordAsDictionary and probably ColumnCount, would pick up the wrong labels the same way.

I'll make the base property virtual and have NumericCsvFileReader override it. Casting at each call site would leave the trap in place. An override can't keep the private setter, so it becomes get-only and can only be assigned in the constructor. I still need to check that nothing outside the constructor sets it. The test should hold the reader as a CsvFileReader and check that HasHeader is false, the labels are "Column 1" and "Column 2", ColumnCount is 2, the dictionary keys match those labels, and the next plain record reads normally.